This form still relies on the external BRARIBEX style-controls library only to show its "please wait" warning while a job runs. All popup warnings should use the application's own message tip, so the forms build and open without that library and every form can be tested.

Right now the form imports IXRANEX.BRARIBEX.UI.Style.Controls, and the busy check calls MessageTip.ShowWarning through it. That shows the "WorkingPleaseWait" text on the given control for 1500 ms, then returns true so the caller skips its own action. As far as I can tell, that one call is the only reason for the import, so I can drop the using. Once it is gone, a bare MessageTip has to find the project's own class. From inside IXRANEX.EservoX.UI.Forms, writing Forms.MessageTip should resolve through the nested Forms.Forms namespace, where the in-project tip probably lives.

I prefer the qualified name to a new namespace import. The same area also needs aliases for EcatMaster and Exception, which suggests that pulling in whole namespaces causes name clashes. The arguments and the early return stay exactly as they are. I still need to check that the in-project class has a ShowWarning overload taking a control, a text, a duration and two flags. It must also keep the same meaning for those flags. The sibling EcatMasterForm partial switches from Style.PopupTool.MessageTip to the bare name, so both call sites must end up on one class. The new forms test opens each form in Chinese and in English. It will show whether this form still builds and opens once the library is gone.